The weapon-handling script for characters is hard to read. Its local variables have meaningless names like gameObject, gameObject2, array, array2, list and normalized. It also spells out System.Collections.Generic.List in full inside the method body. Anyone trying to follow how a character spawns its hand weapons, pushes its arm toward a target, or picks a player or an unused weapon to chase has to decode each variable first. Please make this code readable with descriptive names. Behaviour must stay exactly the same, since other gameplay depends on it.

Right now CharacterWeapons does two things. In its setup method it instantiates weapon prefabs from Resources under "Weapons/" for whichever hands are not Weapon.WeaponType.None. It parents them to charParts.leftHandUpper or rightHandUpper and positions them from the Weapon component's offset. The left weapon has its x scale mirrored, and the right weapon has its offset's y flipped. In FixedUpdate, when there is a target, it adds a force of 150 toward that target on the right upper hand, provided a weapon is held. When there is no target, it gathers all "Player"-tagged objects and all Weapon instances, filters the unused weapons into a list, and then either picks a random player's head or a random free weapon.

None of that is wrong. The trouble is that the local names tell a reader nothing. gameObject also shadows the inherited MonoBehaviour property, which makes the setup code especially confusing: one has to check which gameObject is meant. gameObject2, array, array2 and list force the reader to trace each back to its assignment. normalized names the operation rather than what the vector means, which is a direction toward the target.

So I will rename locals by role. The left instance becomes leftWeapon and the right becomes rightWeapon. The push vector becomes direction, the player array becomes players, the Weapon array becomes weapons, and the filtered list becomes freeWeapons. I will also add a using for System.Collections.Generic at the top so the list can be declared as List<Weapon>. I considered going further: extracting a helper for the duplicated spawn-and-parent logic, or pulling the target-selection branch into its own method. That would change the structure and make the review harder to verify as behaviour-neutral, so I am keeping this to pure renames plus the using directive.

The edge cases are all about not perturbing behaviour. Renaming gameObject to leftWeapon removes the shadowing. I need to confirm every reference inside that block pointed at the local, not the component's own gameObject, and they all do. The random comparison Random.Range(0, 10) > 5, the 150f force, the -1f y flip and the root-transform check that clears target when it lands on the character itself must all stay as they are. Adding the using could in principle clash if this project defines its own List type somewhere. It probably does not, but a compile will confirm it.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the public and serialized fields (leftHand, rightHand, weapon, target, findWeapon, targetParams, charParts) keep their names. That means existing scenes and prefabs keep their serialized values.

A test for this should pin down that spawning still parents the left weapon to leftHandUpper with a mirrored x scale and the right weapon to rightHandUpper with y-flipped offset. It should also check that, with no target and no weapon held, the character chooses either a player head (never its own) or an unused weapon and sets findWeapon in the latter case. Those assertions would catch any accidental behavioural drift from the renaming.